Several test classes each carry their own private copy of the same small helpers. OptionsTests, EditorTests and the icon-pack editor tests each reach private fields by reflection, and some also invoke private handlers or write a text file into a fresh temp folder. The copies have drifted. Some take any object and some only Main, and their binding flags differ. Every new test class ends up copying them again. I want one shared version of these helpers that every test class uses, so they stay consistent, and I want the duplicate copies in each class removed. Test behaviour should not change.

In OptionsTests there is a private static Get<T>(object form, string name). It reflects over the form's type for a public, non-public or instance field and casts the value. There is also a Temp(name, text) that builds a path under the temp folder, in a new "npx-" directory named with six characters of a GUID, and writes the text there through the local Write helper. EditorTests has its own Field<T> and Call, but both are hard-wired to typeof(Main), and its TempFile does the same temp-folder work inline. The icon-pack tests have another Get<T> and a Call that searches only non-public methods. These are one idea copied three times with small differences.

The need is upkeep, not a bug. Each class grows its own copy, and the differences are quiet traps. EditorTests' Field cannot read a field off an Options dialog or a sub-dialog, and the icon-pack Call would miss a public handler. The test project already has a shared static UI class that holds Run, Start, Answer, Pick, Close and MessageText. That is the natural home for these helpers, so I'll add Field<T>, Call and Temp there as public statics.

For the shared versions I'll pick the widest form. Field<T> takes any object, uses o.GetType(), and searches Public, NonPublic and Instance. Call does the same for methods. This covers every existing caller. EditorTests passes a Main, OptionsTests passes Options forms and the dialogs handed to UI.Answer's callback, and the icon-pack tests pass the editor form. One thing to check with GetType() rather than typeof(Main): a private field declared on a base class is not found through a derived type's GetField. Every call site passes the concrete form that declares the field, so this is probably fine. A wrong name still throws a NullReferenceException, as it does today, which is acceptable for tests. Temp will do exactly what EditorTests' TempFile does, covering both OptionsTests' Temp and EditorTests' TempFile. I'll write it with fully qualified System.IO and System.Reflection names so the UI file doesn't need new usings.

The icon-pack tests have their own one-argument Temp(name) that builds a path under an "iconpacktests" folder. It is a different helper with different semantics, so I'll leave it alone and not fold it in. OptionsTests keeps its Write helper for now, because other code in that class may still use it. I'll also leave Click and Row in OptionsTests. They are thin wrappers that read well at the call sites, and they now sit on top of UI.Field.

Beyond adding the helpers, every call site has to switch over. In OptionsTests, Get<…> becomes UI.Field<…> and Temp becomes UI.Temp, including the nested uses inside UI.Answer callbacks where the dialog d is the target. In EditorTests, Field becomes UI.Field, Call becomes UI.Call and TempFile becomes UI.Temp, and its System.Reflection using can go. In the icon-pack tests, Get and Call become the UI versions. OptionsTests' BindingFlags using may become unused as well, which I should check.

No new test is needed. This is a refactor, and the existing tests are the check. The general options test, the toolbar, highlighter and extension tests, the shortcuts test, the cancel test, the editor tab and open tests, and the icon-pack tests should all still pass unchanged. The ones that matter most are the tests that reach private handlers through UI.Call, such as handler_Rename_OK and List_KeyPress, because they depend on the wider binding flags still finding those methods.